Tests that change SettingsManager's static settings each have to restore them by hand in try/finally blocks. Any value they forget leaks into the next test and makes it depend on run order. The test host should give every boot, and every simulated restart inside one test, the settings a fresh process would have, along with the same random numbers each time. That keeps tests independent and repeatable without cleanup code.

Today Boot only calls EngineHost.Reset, so whatever a previous test wrote into SettingsManager's public statics stays in place. That includes MOUSE_SENSITIVITY, TOGGLE_BLOOD, DISTANCE_CHUNK, TEMP_QUALITY, isClientLoaded and theSettings. The menu and world tests reset a hand-picked subset in finally blocks. That list is fragile: it misses fields, and it hard-codes defaults such as 17 or 4 that could drift from the real initializers. The restart check in the options test also copies that reset inline.

I want one helper, NewProcess, that both Boot and mid-test restarts call. The first time it runs, it uses reflection to snapshot every public static field of SettingsManager that is neither const nor readonly, so the stored values are the real initial ones and not guesses. Every later call writes that snapshot back. The snapshot has to be taken before any test mutates the fields, which holds as long as the first call comes before any test code touches them. theSettings and theServerConfig are held by reference and may be changed in place, so I replace them with new JSONObjects instead of restoring the captured ones. I seed UnityEngine.Random with a fixed value so runs are deterministic. After that, the tests can drop their finally blocks, and the server test's restart should call NewProcess too. A test should show that a setting changed in one test is back at its default after the next Boot.